In the math scene builder, every kind of special panel (math problem, missed, solved, music change) repeats the same boilerplate. Each one builds a basic page, sets a few fields one statement at a time, and returns it. This makes a short file long and noisy, and adding a new panel kind means copying that pattern again. I want the helpers to be compact one-liners that read as declarations, while every panel they produce stays exactly the same.

Right now `Page` builds a `Panel` with `Art(_name)` and `Sound(_name, _seconds)`. `Problem`, `Missed`, `Solved` and `Music` each call it with their own duration (1, 1.5f, 1.5f and 2). Each then sets its fields one at a time on a local variable and returns it. The only other thing that differs between them is which fields get set. That is why the code looks so repetitive: four methods share one skeleton.

I'll give `Page` an optional third parameter, an `Action<Panel>` that defaults to null. It runs on the new panel through `?.Invoke` before the panel is returned. The helpers then shrink to a single expression that passes a lambda. One option the code suggests is to put everything in the object initializer `Page` already uses. That would mean either repeating the `Art`/`Sound` calls in every helper or adding a large optional-parameter list to `Page`. Both are worse than a small configure callback. Because the default is null, existing two-argument callers of `Page` keep working unchanged.

On edge cases, the lambdas capture the method parameters (`_difficulty`, `_jumpTo`, `_song` and the others). They run synchronously inside `Page`, so there is no risk of a deferred read. `Action` needs `using System`, which I should confirm the file already has. Otherwise I'll add it. Every field value and duration has to match what the old helpers set, so a test should check that the panels produced by these helpers keep their flags, difficulty, math time, win index, jump target and song.